When the print routine lays out several entries on a page, every entry ends up drawn at the same vertical spot, so they pile on top of one another and cannot be read. Each entry should appear below the previous one, in both layouts the routine handles.

Both branches of the routine loop over `liste` and draw each entry at offsets taken from `ligneY`. The salesperson text, for example, goes on a second row at `ligneY + (font.GetHeight() + 7)`, and a `FormatVendeur` of "0" is left blank. Nothing advances `ligneY` after an entry is drawn, though. That is why every iteration paints over the same band and entries overlap. I will add the advance at the end of each loop body, in both the `if` branch and the `else` branch, since both share the fault.

The step should be the row height `font.GetHeight() + 7` times `occcNbrLigne`. That is the same row height the drawing calls already use, so the spacing matches what each entry occupies. The advance has to come after the salesperson row, which is drawn only when `FormatVendeur` is not "0". A test should print a list of at least two items in each branch and check that the second item's rows start exactly one entry height below the first. I still need to look at how `next` and the page-overflow check use `ligneY`, so that page breaks still trigger correctly.